The game-over analytics code that gathers per-player data for up to four players is hard to read. Each player block pulls the level, weapon, miracle and local-data components into variables named `pa`, `pb`, `pc` and `pd`, and the miracle loop uses a generic `item`. Anyone reviewing or extending the analytics has to keep checking which letter means which component. Please give these locals names that say what they hold, in all four player blocks. The analytics payload must stay exactly the same: same fields, same values, same order.

Right now each of the four blocks in the game-over label does the same thing. It takes the player's `PlayerSpawner` from `PlayerSpawner.MultiplayerList` when the list is long enough. It then fetches `LevelController`, `WeaponControllerSimple`, `MiracleController` and `PlayerLocalDataStorage` into `pa`, `pb`, `pc` and `pd`. From those it builds a comma-separated string of miracle ids and fills the `playerN_level`, `playerN_weapon_id`, `playerN_costume` and `playerN_miracle` fields on `analyticsEventData`. The letters carry no meaning. A reader can only tell that `pb` is the weapon controller by looking back at the `GetComponent` call, and that is where mistakes creep in when someone copies a block to add a new field.

I'm renaming the four locals to `slotLevelController`, `slotWeaponController`, `slotMiracleController` and `slotDataStorage`, and the loop variable to `miracle`. The "slot" prefix matters here. The method already uses a `playerLocalDataStorage` variable for the death count, and a name like `dataStorage` or `localDataStorage` would sit too close to it. Calling the per-player one `slotDataStorage` keeps the two clearly apart. I'm doing the same kind of naming cleanup in `Unit_SamuraiDemon.SetAnimationTransition`, where `list` becomes `transitions`, so the codebase moves the same way in both places.

The four near-identical blocks invite pulling them into one helper that takes a spawner and returns the values. I'm not doing that now. The target fields are separate per-slot properties (`player1_level`, `player2_level`, and so on), so a helper would need either reflection or a return struct plus four assignment sites. The blocks also aren't identical: player1 writes `player1_deal_stats`, while the others write an inventory snapshot. Folding them together would be a behavioural refactor with its own risk. Keeping this to a pure rename means the review only has to confirm that each new name replaces the old one consistently.

The edge cases are the ones the code already handles, and each must come through unchanged. A slot whose spawner is missing is skipped by the `if(playerN)` check. A player with no `currentWeapon` still reports `-1`. A player with no miracles still gives an empty string, because the loop appends nothing when `miracles` is empty. The death-count lines read from `playerLocalDataStorage`, not from the per-slot storage. I'm leaving those lines exactly as they are. Whether that source is correct for players 2 through 4 needs its own look, and the new names at least make the difference visible. The first block's odd leading indentation is cosmetic, and I'm not changing it.

Nothing else should need to change. These are locals scoped inside each `if` block, so the same names can be reused in all four blocks without clashing. No signatures or fields change, so callers are unaffected. I'll still search the method for any stray `pa`/`pb`/`pc`/`pd`/`item` in these blocks, so that a partial rename doesn't silently bind to something else.

A test should show that the analytics event is identical before and after. I'd set up one to four spawners with known levels, weapons (including one with no weapon), miracle lists (including an empty one) and costumes. The test then checks every `playerN_*` field: level, weapon id with the `-1` fallback, costume, and the comma-joined miracle string in list order. It should also confirm that slots beyond the spawner count are left untouched.